The main window code no longer builds, because its names for jack types and device states do not match the enums the rest of the control panel uses for them. As a result, the panel cannot show a device's jacks. It should build again and keep working as it does now: it finds the current headphone, mic-in and line-in endpoints, and it disables jack buttons for endpoints that are not active. Render jacks should appear as speakers, headphone, SPDIF, then HDMI. Capture jacks should appear as mic, line-in, SPDIF, then stereo mix.

This file refers to jack types as FormFactor.Headphones, Microphone, LineLevel, DigitalAudioDisplayDevice and HandsetMic, and to the active state as DEVICESTATE.ACTIVE. These names probably no longer match the members the enums actually declare. The enums' member names are probably Headphone, Mic, Line, HDMI, StereoMix and Active. The names appear in a few places. One is the two ordering arrays, m_RenderDeviceOrder and m_CaptureDeviceOrder. Another is the loop that picks the first active endpoint with at least one APO effect as the initial page. A third is the block that fills GlobalClass.CurrentHeadPhoneDevInfo, CurrentMicInDevInfo and CurrentLinInDevInfo. The last is the check that disables m_JackButton when DeviceState is not active.

I could add the old spellings to the enums as aliases, but I would rather point this file at the names the enums declare. Aliases would give two names for one value, and the information dialog prints JackType and DeviceState through their string form. That output depends on which name the enum reports for a value, so aliases could make it show the old spelling. One clear name per value is easier to keep straight.

Two entries are more than spelling changes. The last render slot becomes HDMI, which I expect covers the same display-audio output. The last capture slot changes from handset mic to stereo mix, which is a different kind of input. With that change, a stereo mix endpoint takes that position in the capture order, and a handset mic has no place in the array. I still need to check how the code treats a jack type that is missing from the order arrays. The line-in check still requires EDataFlow.eCapture, so a render endpoint with the line type does not become the current line-in. The active-state checks keep their direction: equality when choosing the first page, and inequality when disabling a button.

The other files still need a search for the old member names. Any leftovers there would break the build the same way. A test should confirm that the project builds. It should also feed endpoints of each jack type and check that each lands in the right Current*DevInfo slot, that an inactive endpoint's button is disabled, and that render and capture jacks come out in the order above.